In the company calculation printout, the difference columns comparing "before" and "after" for employee net pay and employer cost do not show negative values properly. In both the per-employee rows and the sum row, a decrease (new below old) comes out wrong instead of as a negative euro amount. Readers of the printout need to see clearly when net pay or employer cost goes down, not only when it goes up. The absolute before and after columns should stay as they are. Only the difference columns should show signed amounts.

The printer in GehaltsrechnerPrinter_Firmenberechnung builds a table with eight columns. Cells 2 and 3 hold net pay before and after, cells 5 and 6 hold employer cost before and after, and cells 4 and 7 hold the differences nettoNeu−nettoIst and kostenAGNeu−kostenAGIst. The sum row repeats this pattern using firmenberechnung.SummeNettoANVorher/Nachher and SummeKostenAGVorher/Nachher. Every one of these values currently goes through toEuroString with eStringFormatZero.leer_wenn_0Euro and canBeNeg: false, including the two difference cells.

The differences are the only values in the table that can naturally be negative. Net pay or employer cost can drop under the new setup. With canBeNeg: false, the formatter probably treats a negative input as not allowed. It might clamp it, drop the sign, or fall back to some other output. The exact behaviour depends on toEuroString and still needs a look, but in every case a decrease is not shown as one. The cause is simply that the difference cells use the same flag as the absolute cells next to them.

The fix is to pass canBeNeg: true for cells 4 and 7 in both the detail row and the sum row, and leave everything else unchanged. The absolute amounts keep canBeNeg: false, because a negative net pay or cost there would point to a real upstream error, and the current flag keeps that choice in place. I could compute the difference with Math.Abs and add a sign or a separate label myself. That would duplicate formatting logic the helper already offers, so I'm not doing it. Keeping leer_wenn_0Euro means an unchanged value still shows as an empty cell, which matches the nearby comment about values that come out as exactly zero. The alignment and borders calls stay untouched, so negative values stay right-aligned with the other numbers.

A test should check four cases, for both the net and the cost difference, in both a single row and the sum row. A decrease should render as a negative euro string. An increase should render as a positive one. A difference of exactly zero should render as an empty cell. The before and after columns should still format as before. It is also worth confirming that the negative format toEuroString produces fits the column width, since a minus sign makes the text slightly longer.